The in-game UI scripts have naming problems: typos (IsMoveing, IntiToolBtns, IsSharedsave), single-letter or cryptic locals, and names that say the opposite of their value. In GameUISpecial, local tweens named `t` sit beside lambdas whose parameter is `p`. Clean up the names so the code reads clearly without changing behaviour.

In GameUISpecial, two callbacks each build a local Tween called `t`. One runs after TextTimeUp hides and lerps BackGroundImage from ColorBackGroundEnd to ColorBackGroundBegin. The other runs after BtnNext hides and fades ImgGold and TextGoldCount between BtnColorBegin and BtnColorEnd. Their lambda parameters are `p`, so the name `t` suggests time when it is really the tween object. I'll rename both locals to `tween`. Both are scoped inside their own lambdas, so nothing else in the file can depend on them.

This is part of one naming pass across the UI scripts. Elsewhere IsMoveing becomes IsMoving, IntiToolBtns becomes InitToolBtns, IsSharedsave becomes IsShareSaved, and isMusicOn, which actually holds "off", becomes isMusicOff. InitToolBtns is called from ShowStart. It could also be wired from a scene or found by reflection, so I still need to search for string references to the old names. Renaming the locals doesn't change any logic, so a check only has to confirm that the project compiles and that the two fades run as before.